The Moneybird provider still uses foreign-key kinds and an OData field-selection mode that no longer match how the rest of the driver classifies them. Relationships inferred only from the contents of the sandbox should be reported as candidates, not as established keys. The field-selection mode of the tables should say that explicit field selection is not required. When loading the predefined domain values fails, the diagnostic attached to the error should hold a bounded excerpt of that JSON.

At present the relations that follow from column names, and the code domains checked only against filled rows of the sandbox, are both tagged ForeignKeyKind.KeyByRowsOfSandbox. The branch that picks the explanation text for domain references also compares against that value. The kind vocabulary has probably been reworked, because the typed references elsewhere in this provider now move from Lookup and Regular to Textual and Key. I am mapping the sandbox-derived kind to ForeignKeyKind.Candidate, since these relations are not stated by Moneybird. The comparison that chooses the "Every value in the sandbox…" wording has to switch to Candidate as well. If it does not, every domain falls through to the "names the values in words" text. Other places that still refer to the old member, including the f.Item5 entries in the domain tuple table, probably need a look too.

Two smaller points go along with this. The table descriptor passes ODataFieldSelectionMethod.Explicit, and it should pass NotRequired to state that explicit field selection is not required. The catch block stores Resources.moneybird_domain_values in the exception data through CutOutWithEllipsis with its default length. I am giving it an explicit 512 so the excerpt size is fixed here and does not depend on a default.

A test should check that a name-derived relation and a sandbox-checked domain reference both come out as Candidate with the sandbox explanation, and that stated domains keep the other text.